Creating more than one settings store for the same settings file leaves the app with several independent copies of the settings. Each copy saves itself after changes and saves again when the process exits. Whichever saves last wins, so a copy that never changed, or holds older values, can overwrite changes made through another copy. I want every store on the same file to hand back the same settings object. Saving should still happen shortly after a change and at exit, but an exit save should not write when nothing is waiting to be saved.

Right now `LoadShared` caches the loaded `AppSettings` in an instance field guarded by a per-instance lock. So "shared" only means shared within one `SettingsStore`. Two stores built on the same directory each call `Load()`, and each gets its own object with its own debounce timer and its own `ProcessExit` handler. At exit, both handlers call `SaveQuietly` without any condition. If one object took a change and the other did not, the untouched one can write its stale values over the good file, depending on which handler runs last. Even with a single store, the exit save writes the file whether or not anything changed.

I'm moving the cache into a static dictionary keyed by `_path` and locking on that dictionary. Then every store pointing at the same file returns the same object, and each file gets exactly one timer and one exit hook. I also add a pending flag. The `PropertyChanged` handler sets it before it re-arms the timer. Both the timer callback and the exit hook take the flag with `Interlocked.Exchange` and save only if it was set. That keeps a change burst from being written twice and stops the exit handler from rewriting an unchanged file. If a change lands while a save is running, it sets the flag again and reschedules the timer, so it still gets written. The timer stays alive because the handler closure holds it, and the settings object held in the static dictionary keeps that handler reachable. The instance fields `_gate`, `_shared` and `_saveTimer` go away.

The key uses ordinal comparison on the path string. Different spellings of the same folder would probably still give separate instances, but the default constructor always builds the path the same way. The test should assert that two stores on the same temp directory return the very same instance, and it should keep the existing check that a change is saved.